Three problems in the settings form. Choosing Exit from the top-level page with unsaved edits goes through the closing handler, which asks about saving instead of asking whether to discard them. The user wants Exit to offer discarding the changes: confirming leaves without a second prompt, and declining keeps the form open. Pasting an access code when the clipboard holds nothing crashes instead of doing nothing. After the app or web launch entry is hidden once, the command text box stays hidden when the entry should show again.

Right now mnuExit_Click at pageDepth 0 just calls Close(). It relies on the Closing handler, AppExit_Click, which by the comment here asks about unsaved changes and saves on Yes. For an explicit Exit I want a discard confirmation instead. When settingsChanged is true, I show the IDS_DIALOG_SETTINGS_DISCARD message with the IDS_DIALOG_SETTINGS title and YesNo buttons. On Yes, I clear settingsChanged and then call Close(), so AppExit_Click has nothing left to ask about and the user isn't prompted twice. On No, I do nothing, so the form stays open. With no changes it closes as before. I still need to check that AppExit_Click really keys off settingsChanged, since the single prompt depends on that. The deeper Back path stays as it is.

buttonPasteAccessCode_OnClick dereferences the result of Clipboard.GetDataObject() without checking it. That call can probably return null when the clipboard is empty, which gives a NullReferenceException. An early return on null is the smallest fix, and paste becomes a no-op, which is what a user expects.

In the visibility code for the app and web entries, the first branch hides the delete button and edit subpage. The command text boxes are probably hidden on that path too, but the else branch never sets textAppCommand or textWebCommand back to visible. So once hidden, they stay hidden. Setting them visible at the top of each else branch fixes both the basic and advanced cases. Tests should cover four things: Exit with changes, answering both Yes and No; Exit with one prompt only; paste on an empty clipboard; and turning an entry off then on again so its command box reappears.